The App class in the Bounce namespace spells out every framework type with fully qualified, global::-prefixed names, such as the Application base class and the Window, activation-state and window-creation signature. It reads like generated output and is noisy to maintain. It should use the short type names, with no change in behavior.

Right now App derives from global::Microsoft.Maui.Controls.Application. Its CreateWindow override takes a global::Microsoft.Maui.IActivationState? and returns a global::Microsoft.Maui.Controls.Window. The body builds a Microsoft.Maui.Controls.Window around a new AppShell and sets Title to "Bounce". These qualified names add nothing. The file sits in the Bounce namespace, and MAUI projects normally bring Microsoft.Maui and Microsoft.Maui.Controls in through implicit global usings. So Application, Window and IActivationState should resolve to exactly the same types.

The main risk is ambiguity. If something inside Bounce is also named Window or Application, the short names would bind to it instead. I still need to check the project for such types and confirm the implicit usings are enabled. Adding explicit using directives would be an alternative, but I'd rather rely on the project-wide global usings than clutter this file. There is no behavior change to test. A clean build, and the app still opening a titled window over a fresh AppShell, is enough.